Comparing a hardware system against a device's topology never reports a clean result. Even when the topology matches exactly, the rating comes back as DataMismatch rather than Compatible. A single comparer instance used for several comparisons also keeps the worst rating from earlier calls, so a good device can look bad just because an earlier one did not. Differences in a module's basic information show a message but do not affect the rating at all. Each comparison should be rated on its own: Compatible when nothing differs, and DataMismatch when basic information differs, with or without a manager.

In TopologyApplicationCompare the accumulated result field `equals` starts at HWTCompatibility.DataMismatch. It is only ever raised through SetEquality and never reset. The comment on the field already says this: a reused instance keeps the worst value of earlier runs. The starting value has its own effect. Because the field is never lowered, no comparison can come out better than DataMismatch, so an identical topology is rated DataMismatch. The returns doc on the public CheckCompatibility also names FullyCompatible, which does not match Compatible, the value I want to return.

The fix has three parts. First, the field starts at Compatible. Second, the private CheckCompatibility(ITopology, HWSystemSpecification, ISystemConfigurationComponent) sets `equals` back to Compatible at its very start, before the try blocks. I put the reset there, not in each public entry point, because those entry points probably all go through this method. One reset covers them all, and no new entry point can forget it. I could turn the field into a local and pass it around, but SetEquality and the check helpers all rely on the field, so resetting it is the smaller and clearer step.

Third, CheckBasicInformations needs to affect the rating. Today a failed CompareBasicInformations sets the return value and, if there is a manager, opens a missing context, but the rating stays the same. I call SetEquality(DataMismatch) as soon as the mismatch is found and before the manager check. That way a null manager, used for rating only, still gets the right rating. The quirk that the method returns true with no manager even though nothing was opened stays as it is. I fix the doc comments to match: on the field, on CheckBasicInformations, and on CompareBasicInformations, which no longer says the rating is unchanged.

Tests should use one compare instance across several CheckCompatibility2 calls with a null manager. Running an Incompatible variant, then a basic-hardware-data variant, then a version-mismatch variant, then the unchanged sample shows two things. Each rating stands alone, and the identical sample now comes out Compatible, not stuck at an earlier worse value.